The grid-building code in the find-the-difference stage is hard to follow because its local variables have cryptic names: `seg`, `w`, `wHeight`, `wWidth`, `wH` and `rT`. `wWidth` actually holds a column index and `wHeight` holds a row count, so the names mislead. The loop variable in the grid-clearing routine is just `o`. I would like these renamed so each name says what the value is: the gap, the tile side, the number of rows, the row and column of the odd tile, and the chosen picture index. Behaviour must stay exactly the same.

`_CreateGrids` first clears the old tiles. It then works out a tile side from the half-width, the current column count `curGridCount` and a gap. It derives how many rows fit in the height, picks a random column and row for the odd tile, and picks a picture index with one redraw if it matches `lastQuestionIdx`. Finally it lays out a grid of quads, giving the odd one `texDiff` and the rest `texNormal`. The logic is fine. The names are the problem. `seg` is the spacing between tiles and `w` is the tile side. `wHeight` is a row count, not a height. `wWidth` is a column index, not a width. `wH` is the odd tile's row and `rT` is the question index. Anyone reading `wWidth == i` has to decode that it means "this column is the different one".

I plan a pure rename: `seg` becomes `space` and `w` becomes `width`. `wHeight` becomes `rowCount`, `wWidth` becomes `diffColumn`, `wH` becomes `diffRow`, and `rT` becomes `questionIdx`, which matches the existing field `lastQuestionIdx` it is compared with and assigned to. In `_ClearGrids` the loop variable `o` becomes `grid`. That echoes the collection `grids` and the local `grid` already used inside `_CreateGrids`, and the two scopes don't overlap. I considered pulling the layout math into helper methods or named fields. That would be a wider change than the readability problem calls for, and the existing comments already explain the arithmetic. Keeping it to renames keeps the change easy to review as behaviour-neutral.

I also need to check for shadowing. `width` is a new local in `_CreateGrids`. The code assigns `grid.GetComponent<Quad>().width = width`. The left side is a member access on the Quad, so there's no conflict. I should still confirm that the class itself has no field or property called `width`, `rowCount`, `diffRow`, `diffColumn` or `space` that a bare local would now hide. `questionIdx` must not collide with an existing member either. Only `lastQuestionIdx` is referenced here. The random calls must keep their order and arguments so the sequence of values drawn is unchanged. That covers the column, then the row, then the picture, then the optional redraw.

I am deliberately not touching the surrounding behaviour. This includes the single redraw, which can still repeat the last picture; the comment already says so. It also includes the integer truncation of the row count and the reset of `wrongCounter`. The comments that describe the math stay accurate under the new names, since they speak of columns, rows and the 2-unit gap rather than variable names. Because all the names are local, no other file needs to change.

For verification, a test should fix the random seed and compare the result against the current behaviour. For a given `curGridCount`, it should check the number of tiles created, their positions and sizes, and which tile is initialised as the different one. It should also check that `lastQuestionIdx` ends up equal to the chosen picture index and that `wrongCounter` is zero afterwards. With 8 columns the comments predict a tile side of 35.5 and 9 rows. That gives a concrete expectation to assert: 72 tiles, each 35.5 by 35.5.